A user whose password's Base64 ends in '=' padding cannot log in through AuthenticateDiet's compressed `param` form. That form drops the padding, and decoding the unpadded password then fails. Such logins should succeed like any other, with padded and unpadded Base64 both accepted.

Today `Base64Decoder.GetDecodedString` hands its input straight to `Convert.FromBase64String`, which requires a length that is a multiple of four and throws `FormatException` otherwise. AuthenticateDiet's `param` form splits the trailing '=' off the password, so any password whose Base64 needs padding reaches the decoder short and fails. The existing test never noticed because `Base64("client789")` encodes nine bytes, which come out with no padding at all. I could look at how the param query is split into pairs, but that code still needs a look. Repairing the decoder is narrower and also covers any other caller that strips padding. So I pad the input with '=' up to the next multiple of four.

Already-padded input keeps its length, so nothing changes for it. A length one past a multiple of four is still not valid Base64 and still throws, which matches the documented contract. The doc comment should say that padding is optional. The test should switch to a password whose Base64 does carry padding, such as "pgate789", and assert up front that the encoding ends with "=". That keeps the test from quietly drifting back to an unpadded case. It then checks that the code is 10000 and that `EnUserId` decrypts to the user's id.